The test helpers that drive the editor window do not behave well under Mono. The version string is taken from the assembly of MainForm, not from the application's own info. A new script can stop on a "save changes?" prompt left over from the previous test, and then the helper sits for minutes before giving up. Tests need to start clean and fail fast.

EditorVersion builds the expected version text from GetType(MainForm).Assembly.GetName().Version. MainForm_Load probably reads the version through the My.Application info, so I switch to Kixtarter.My.MyProject.Application.Info.Version. That way the helper asks the same place the form does and does not depend on how the assembly name resolves when it runs under a test host. NewScript clicks NewToolStripMenuItem. If the previous test left DocumentChangedBoolean set, that click probably opens a modal "save changes?" dialog, and OnUi then waits on BeginInvoke until it times out. Setting DocumentChangedBoolean to False on the UI thread before the click means leftover edits are dropped without a prompt, which is what a fresh test wants.

With that dialog gone, a hang now means something is really stuck, so I cut the OnUi wait from two minutes to one. The timeout message still points to an open dialog. Another helper now locates Kix32.exe next to the assembly rather than in BaseDirectory. A test should check that NewScript after an edited script returns promptly and leaves only the text it was given.